After a technician picks a zone and truck and confirms, the map area list gets narrowed to that zone. If they then choose a different zone in the same session, its areas don't show up. Each selection should filter against the complete set of map areas.

When both pickers have a real selection (index above 0), the view model sets IsBusy and checks MapArea.MapAreaList. The comment there says it matches the picked zone by AreaName and then narrows the list. That narrowing probably writes the filtered result back into MapArea.MapAreaList. If so, the next selection filters an already-reduced list, and a different zone can come back empty. I want a copy of the full list taken before any narrowing, put back at the start of each selection.

I'll hold a lazily created restore action, restoreMapAreaList, in a field. The first time this branch runs, it captures the current list reference and builds a closure that assigns it back. On every run, including the first, it calls that closure before filtering. I do this lazily rather than in the constructor because MapAreaList may not be populated yet when the view model is built. There are edge cases. If the list is still empty on that first run, the snapshot stays empty. If the narrowing changes the same collection in place instead of reassigning it, the saved reference changes too and restoring does nothing. I still need to check how the narrowing is written. A test should pick zone A, then zone B, and confirm that B's areas are present.